Tests that create a member through the test helper's NewUser fail when run outside a web request. The registration code expects a current request so it can read the client's address, and the test process has none. Under Mono, touching System.Web also loses the database connection string. Creating users directly from tests, for example for the login tests, should just work.

The helper NewUser calls SollaDor.Home.User().Register straight from test code. The business classes read the client's address from HttpContext.Current, and in a test runner that is null, so registration breaks. The fix I want is a static Context method that sets HttpContext.Current to a fake request for Root, but only when none is set, so a real context is left alone and repeated calls cost nothing. NewUser calls it first, and I make it public so other tests can call it before using business classes directly. I could mock the address lookup in the business layer instead, but that means touching production code only for tests.

There is a second trap. Under Mono, once anything touches HttpRuntime, the configuration system switches to the web configuration for the rest of the process. There is no Web.config here, so a connection string read later from DBConfig.CnString probably comes back wrong. To avoid that, I read DBConfig.CnString into a static field so it is loaded before any HttpContext is created. The login tests, which register a user and then log in, will show whether both fixes hold.